The trigger handlers across the vehicle and airplane controllers call hit.GetComponent<Collider>() on an argument that is already a Collider, just to read its tag, name or gameObject. This is wasteful and confusing to read. Clean it up so these checks read the collider directly, with unchanged behaviour.

In AireplaneController.OnTriggerEnter, hit is the Collider that entered the trigger. Yet the code calls hit.GetComponent<Collider>() to read tag and name. At best that returns the same collider, and the lookup repeats up to three times per contact. If the object has more than one collider, it may even return a different one than hit. Tag and name belong to the GameObject, so the result would match anyway, but the indirection hides that. Reading hit.tag, hit.name and hit.gameObject directly is the plain fix. It avoids the extra lookups and states the intent.

The same pattern appears in TruckWoring, TruckWorking, VehicleTransportationController and PoliceBusWorking, including the Destroy calls on the marker object. I want to sweep all of them so the style stays consistent. I'm deliberately leaving the logic alone. The lack of a re-entry guard before spawning blasts, the string tag comparisons and the name matches all stay as they are, so this remains a pure refactor. A quick play-through should confirm that contacts other than Ground and Destination still route to Dia_Failed, and Destination contacts to Dia_Success, as before.